When code removes a component or destroys an entity while no query is iterating, the world tidies its storage at once. A ref to a component that the caller took earlier, such as a tween callback running from a component, can then point at moved or freed data. Refs taken inside a system should stay good until that system finishes, with the tidy-up coming afterwards. I also need a way to detach an entity from the GameObject it came from, so that nothing moves or reads that transform through it any more.

Today the world keeps an `iterationDepth` counter. `BeginIteration` and `EndIteration` bump it, and `Flush` runs when the outermost iteration ends. Both `DestroyEntity` and `QueueCompact` also call `Flush` straight away whenever the depth is zero. So any removal made outside a query compacts the stores immediately. A destroy from a tween callback, or a `DelComponent` in plain system code, can move data underneath a ref the same code is still holding. Depth counting only protects refs taken inside an iterator, and that is not where these removals happen.

I want a simpler rule: tidy after each system. I'm removing the depth counter and the immediate flushes. `QueueCompact` and `DestroyEntity` will only queue their work, and `Flush` becomes internal so the SystemManager can call it between systems. I prefer this to keeping the counter and widening what counts as an iteration, because a system boundary is a point where no ref can survive, whatever the code inside the system did. The removal is still visible at once, since `DestroyEntity` clears the tags and marks the entity not alive before it queues anything.

Several things need a look. The SystemManager has to call `Flush` between systems. Every caller of `BeginIteration`/`EndIteration` must go, probably in the filter or iterator code. Removals made outside any system, such as direct calls from test code, now wait for the next system run before storage is freed. I'm also adding `BindEntity`: unbinding deletes the entity's `TransformComp`, and binding does nothing, because an entity made from a GameObject is bound already. A test should take a ref inside a system, destroy the entity or delete a component, and check that the ref still reads correctly until the system ends. Another test should check that unbinding removes `TransformComp`.